The Cecilia boss checks the current difficulty against an enum that no longer matches what `WingedSakuraDefence.Instance.LevelMode` holds. The same kind of mismatch appears across other level and enemy scripts, each naming a different enum for the same idea. The boss's difficulty checks should use the project's one shared level-mode enum. Its behaviour must stay the same. On Easy, its summoned spirits are level 33; on every other mode they are level 41. Its third clone appears only outside Easy. This matters because the scripts need to build, and the difficulty split has to keep working.

Every difficulty branch in the Cecilia enemy compares `WingedSakuraDefence.Instance.LevelMode` with `GameMode.Easy`. There are a dozen or so of them across the summon and clone routines. Most are equality checks that choose between spawning at `WSStatic.GetScaleSpiritLevel(33)` and the level-41 variants. One sets `selectedLevel` to 41 by default and lowers it to 33 on Easy. One is an inequality check that instantiates a third Cecilia clone only when the mode is not Easy.

The problem is the type on the right of those comparisons. Other scripts compare the same `LevelMode` property against `WingedSakuraDefence.GameMode.Normal`, `CampaignMenuHandler.LevelChoice.Easy`, `PrologueInfo.LevelMode.Easy`, `LevelMode.Normal` and even `WingedSakuraDefence.Levels.PRINCESSCATHERINE`. A single property can't have all of those types, so most of these comparisons probably don't compile or don't mean what they say. The other scripts are being moved onto `Modes.LevelModes`, so that is the enum `LevelMode` is meant to carry. Cecilia has to follow, or it becomes the file that breaks the build.

I'm going to replace each `GameMode.Easy` with `Modes.LevelModes.Easy` and change nothing else in these branches. I could add a helper such as an `IsEasy` property on the game singleton and route every check through it. That would touch the singleton for a boss script, though, and the neighbouring files use direct comparisons against the enum. Keeping to the same form makes the codebase read uniformly. A plain search-and-replace pass is also easy to verify by eye.

The edge cases are about keeping the existing logic intact. The third-clone check uses `!=`, and it must stay an inequality. Flipping it would give Easy players an extra clone and take it away on the harder modes. The `selectedLevel` path starts at 41 and only overrides on Easy, so any new mode added to `Modes.LevelModes` falls through to 41. That matches the stated intent that every mode other than Easy uses 41. The row randomisation above each branch doesn't depend on mode and stays untouched. So do the spawn delays and the counts, such as the first two spawns sharing `randomRow`. I should confirm that `Modes.LevelModes` really defines a member named `Easy`. The level scripts build coroutine names with `LevelMode.ToString()`, such as "Level2Easy", so the member names matter elsewhere too.

Several other files change alongside this one. `GrimReaperEnemy` moves to `Modes.LevelModes.Normal`. `SecondEntranceHandler` now gives its 200 Energy and 5 regen bonus on Easy instead of the old PRINCESSCATHERINE value. The entrance level scripts now check Survival before the Easy coroutine, and some content checks move to `LevelSelectMenu.Content.Story`. A project-wide search for `GameMode.` and the other old enum names should still be run, so nothing is left comparing against a stale type.

For testing, the important thing to pin down is the Easy/non-Easy split in Cecilia's summons. With `LevelMode` set to Easy, each summon routine should request spirits scaled from level 33 and spawn no third clone. With any other mode, the spirits should scale from 41 and the third clone should be instantiated at x 1400. A test that walks every `Modes.LevelModes` value through the `selectedLevel` routine would also catch a later enum addition that unexpectedly gets Easy values.